UIBase's open and close sounds pass a UI sound category to AudioManager.PlayAudioEffect in a form that doesn't match the integer weight the method takes. Other screens pass loosely named types for the same argument. Every screen should hand over the same integer weight, so UI sounds rank consistently against effects and music when deciding what may interrupt what.

In Start, UIBase plays m_kOpenAudioName through AudioManager.Instance.PlayAudioEffect and passes AUDIO_TYPE.UI directly. In End it does the same with m_kCloseAudioName, which falls back to the open name. The second argument of PlayAudioEffect is an int weight, where a lower-weight sound does not cut off a higher-weight one that is still playing. Handing it the enum value itself doesn't match that signature. Meanwhile UIAuraField passes AudioType.UI, and other screens pass (int)MixerType.UIEffect or (int)MixerType.BKMusic. I want one shared AUDIO_TYPE enum with UI = 0, UIEffect = 1 and BKMusic = 2, and every call site casting it to int. UI stays at 0, matching what the other screens already pass, so the ranking doesn't change.

Here the fix is just the explicit (int) cast at both call sites. Event listener setup and teardown stay as they are. Subclasses that set m_kOpenAudioName to null, like the tips notice, still go through this same call. Whether null is ignored inside AudioManager is worth a look. A useful test would confirm that opening and closing a screen passes weight 0, and that a UI click does not interrupt a playing weight-1 effect.